The mission select button script uses placeholder local and parameter names: a generic counter in the medal check, a generic float in the color pulse, a single-letter bool in the press handler, and a generic name for the ShowWindow lookup. Anyone reading or changing the medal, highlight or press logic has to work out what each value means. Give these locals and the press parameter names that say what they hold. Behavior must stay exactly as it is, because this is a readability cleanup only.

In CheckMedals, a counter called num walks the stars array alongside missionSet[missionID].stars. Each star's sprite becomes "Medal_gold_active" or "Medal_brown_active" depending on isPassed. In the highlight pulse, another num holds 1f / timeToLerp, which is a rate: it is multiplied by Time.deltaTime and lerpDirection and added to m_fLerpPosition. OnPress receives a bool b that is true on press and false on release, and the branch runs on !b. In that branch a local called component holds the ShowWindow, which is enabled and clicked if it was disabled. None of these names tell the reader what the value is, and the same num means two unrelated things in two methods.

I'll rename them to what they hold. The counter becomes starIndex, because it is the position in the stars array. The float becomes lerpSpeed, because it is a per-second rate. The bool becomes isPressed, so the release check reads as !isPressed. The ShowWindow local becomes showWindow. I'm keeping the existing structure. Switching the foreach to an indexed for loop, or folding the rate into the expression, would also make the code clearer, but it changes the code's shape and adds risk to a pure rename. I'm leaving the comments as they are because they already describe the behavior correctly.

All of these are locals or a private method parameter. The parameter name of OnPress should not matter to a caller that sends the message by method name, though I still want to check that nothing relies on it. No other file needs to change. There is no new logic to test. A quick check should confirm that medals still show gold or brown per star, the selected button still pulses over roughly timeToLerp seconds, and release still handles the locked warning and the ShowWindow click the same way.